The scheduler's ribbon has a "Test" page, but it is not set up properly: its group, and with it the upgrade-form entry, is not attached to the page, so the page cannot be used to open the upgrade dialog. The page should appear captioned "Test", offer the "upgrade form" action, and open the upgrade dialog showing the plan of the account that is logged in. That lets us check the upgrade dialog against a real account without going through other screens.

In the main form's designer code, `TestMenuPage` is probably declared but never filled in. Its groups, `Name` and `Text` are not set, and `ribbonPageGroup16`, which holds `barButtonItem12`, is not added to any page. The fix belongs in the designer initialisation, next to the other pages such as the "Registration" group setup. I will add `ribbonPageGroup16` to `TestMenuPage.Groups` and give the page the name "TestMenuPage" and the text "Test". I keep this in the designer rather than building the page at runtime, because the rest of the ribbon is built there and the designer should keep owning it.

The test should pin down the whole path, not only that the page exists. It points the `HOSTED.ACCOUNTURL` configuration at the fake vendor's accounts URL and marks the test user as paid. It then selects `TestMenuPage` through the private field on the UI thread and checks that the selected tab reads "Test". It finds the button labelled "upgrade form" by walking all descendant controls, because the button may be nested in the page. After clicking it, the test asserts that `currentPlanDetail_lbl` on the open `frmUpgradeMyFreeTrialPlan` starts with "Paid plan". The `Single()` calls catch duplicate buttons or duplicate forms being left open. The form is closed in a `finally` block, so a failed assertion does not leave a dialog behind to break later tests that share the running application. Every UI access except reading the selected tab's text goes through `m.Ui`, to stay on the form's thread.